Career mode breaks once a player has completed more passes than there are levels. The stored LevelOpen count keeps rising with each completed level, but it is only pulled back to five when it is exactly six. Any higher value leaves level selection out of range. Level selection should keep the last level usable no matter how large the stored count gets.

LevelSelection reads the "LevelOpen" pref. It sets the pref to 1 when it is 0, and sets it to 5 only when it equals 6, before copying it into levelOpen. CollisionDetection adds 1 to the pref on every completed task outside scene 9, and nothing there stops it from passing 6. A player who clears levels again, or a value already stored at 7 or more, skips the equality check and hands levelOpen a number past the five buttons. That probably indexes outside the button array or unlocks nothing sensible.

I'm changing the check to "greater than 5" rather than capping at the increment site. Stored values that have already grown past 6 then recover on the next visit, and the comment in CollisionDetection can be updated to match. A test should set LevelOpen to 7, enter career mode, tap Level5, and assert that the loaded level is 8.